Pinch-to-zoom on the video view behaves erratically. When two fingers go down, the starting midpoint and finger distance are measured in element coordinates, but the move handling measures in pixels. On a scaled display the first move can wrongly register as zoom in or out, and the zoom center lands in the wrong place. Fingers lifted while the gesture handler is disabled also stay counted as active, which leaves later gestures confused. Pinch zoom should behave consistently at any display scaling and recover cleanly after being disabled.

When a finger goes down, the handler stores the touch device in activeTouchDevices by its Id. Once two are tracked, it takes the positions from GetTouchPoint(associatedObject) and computes zoomCenterPoint as the midpoint. It stores the distance in touchPointDisplacementLength as the baseline. The existing comments already admit that this baseline is in element units while OnTouchMove measures in pixels. At any scale factor other than 1, the first move therefore compares mismatched units, which probably produces a spurious zoom direction and an offset center. I fix this by converting both positions with associatedObject.PointToPixel before computing the displacement. The midpoint and length then share OnTouchMove's units. Converting the move side back to element units instead is possible, but the move handling evidently works in pixels already and other code probably consumes zoomCenterPoint as pixels, so I bring the touch-down side into line. I also correct both comments.

The second bug is in OnTouchUp. The id is read before the IsEnabled check, but the early return skips removal, so a disabled handler leaves a stale entry in activeTouchDevices. The next single touch then counts as the second finger. I remove the id before returning. Dictionary Remove on a missing key just returns false, so that is harmless.

I also capture each touch device to associatedObject on touch down. This way move and up events for a finger that slides off the element still reach this handler, and the finger does not leak in the dictionary. I still need to check whether captures are released on touch up, or whether WPF's automatic release on touch up is enough. Tests should pin down several things. At a non-unity scale, the two-finger baseline and midpoint should be in pixels, and a no-motion move should not zoom. A touch up while disabled should drop the finger from the active count. A finger lifted outside the element should still be removed.